When the trial tower's mystery-layer reply (Php_33_7) comes back, initData runs with whatever action tag the previous handler left behind. The wrong branch in initData may run for that reply. Each such reply should be processed as its own action, regardless of earlier requests.

Each Php_33_x handler is meant to set the private field tag just before calling initData, so the switch inside initData knows which action the reply answers. Php_33_7 skips this. It calls initData directly, then hides Viewer.MysteryLayerPanel and tears down the mystery layer. initData therefore sees a stale tag from whichever handler ran last, and the branch it takes depends on the order of earlier requests. Php_33_11 has the same gap, and the field's doc comment already records it for both handlers.

The fix is to assign tag = 7 at the top of Php_33_7, matching the other handlers. I'm not adding a parameter to initData because every caller would have to change, and this keeps the existing pattern. I still need to check that the switch in initData has a case for 7, or at least a sensible default. I'm not touching Php_33_11 here, so I'll update the doc comment so that it names only Php_33_11 as reusing the previous value. A test should fire Php_33_7 after some other action and confirm initData takes the branch for 7.